In the card collection, tapping a card the player does not own yet gives no clear pointer to how to get it. The player should see where that card's fragments can be found, including that 20 fragments make one card, so progress toward unowned cards is clear.

Only a test is being added. The existing card tests start from the Cards() helper and drive the UI through GamePlayer. The new test will open the full collection with the m_AllCardBtn click and wait until the screen contains the [CardBagColleciton_Panel]. Then it will tap the entry 100_02#1 through PveTests.Tap. I am taking that to be a card the player does not own, since that is what the test is meant to cover. The assertion is that a notify view appears with m_NotifyName reading "Where to find the fragments (20 make one)". If the wait times out, the assert message prints the whole screen.

Checking the title text is better than only checking that some panel opened. It ties the tap on an unowned card to the fragment-source popup in particular, and not to a detail view or an error dialog. The test will also take the lock on UnityEngine.EngineHost.Exceptions and assert the collection is empty, so any engine exception raised while opening the panel fails the test even when the popup still appears. The fragment-source popup probably already exists and is wired up, since no other code file changes; I still need to confirm that wiring.